This player file still sends its network messages and raises its game events through the old identifier scheme: the older protocol-code enum for message IDs, the older channel enum, and the old game event ID enum. The rest of the game is moving to one shared set of match message IDs, channel types and event IDs, so this file is out of step with its callers and listeners. One send is also plainly wrong: raised charge levels go out under the player-move code, so the receiver cannot tell them apart from movement. Every send and event here should use the shared scheme.

Today each outgoing message in this file is sent with a code from message.EProtoCode and a channel from RUDPChannelEnum.P2P_Channel4. That covers the use-charge level, the GS talk, the raised charge level, fishing success and failure, the main task notification, and the daily task finish and refresh. The IsStallOwner setter dispatches GameEventID.STALL_SHOW_END. The other files in this move switch to message.MatchUDPMessageID for message codes, message.ChannelType.ReliableSequenced for the channel, and EventID for local events. This file has to follow, or it will disagree with whoever now listens for those IDs.

The clearest defect is in the raised-charge send. It builds a C2S_RUDP_Charge_Level but sends it as C2S_RUDP_PLAYER_MOVE. The comment even says this is deliberate. A payload on the move code is either read as a move or thrown away, so the lift level never arrives under its own meaning. I will send it as RUDP_RAISE_CHARGE_LEVEL and fix the comment. The use-charge path sends the same message class under RUDP_TOOL_CHARGE_LEVEL, so the two are still told apart by code alone. The daily task refresh works the same way: it reuses C2S_RUDP_DAILY_TASK_NTF and is told apart from finishing a task only by RUDP_REFRESH_DAILY_TASK versus RUDP_FINISH_DAILY_TASK. Those pairs need to stay distinct.

For the channel, the other files cast to int and pass (int)ChannelType.ReliableSequenced. I will do the same rather than keep the old enum value. Every send here used the same channel before, so they should all move to the same reliable, ordered channel. Task completion, fishing results and charge levels are all events where loss or reordering would matter. Some calls elsewhere still pass bare numbers like 0 or 2. I will not copy that, because a named channel makes the intent readable. The message-code cast here stays (uint), while other files use (ushort) or (int). That is probably fine as long as the Send overload accepts it, but I should check that it resolves to the same overload.

For the event, STALL_SHOW_END keeps its name under EventID and is still raised with an empty object array, so no handler signature changes. Handlers that subscribed through the old GameEventID value still need a look to make sure they subscribe through EventID now. Otherwise the setter will fire into nothing.

The DOTween usings DG.Tweening.Core.Enums and DG.Tweening.Plugins.Options look unused in this file. DG.Tweening and DG.Tweening.Core stay, so the tweens still resolve. If any TweenerCore generic in the file names an options or enum type, dropping those usings will break the build, so I need to compile to confirm.

A test should record what GameFacade.Send receives for each action. Use charge and raise charge should produce two different codes, and neither should be the player-move code. Fishing success should carry FishItemDataID and FishLevel under RUDP_FISH_SUCCESS, and failure should use RUDP_FISH_FAILED. Finishing and refreshing a daily task should carry the same index under different codes. Every one of these sends should go out on ReliableSequenced. Setting IsStallOwner should dispatch EventID.STALL_SHOW_END exactly once.